The buy button on a marketplace listing cell needs to actually work. When a player taps it on a listing they can afford, the purchase should go through on the server, the same way a marketplace buy already does elsewhere. When the listing costs more gold than the player holds, the purchase must not be attempted. Instead the player should get a dialog whose store button opens the cash shop in the shop tab, so they can top up. Today there is no end-to-end coverage of either path from the listing cell, so a broken button would go unnoticed.

An earlier test in this class already shows that a marketplace purchase between ada and bob reaches the server and logs "ada buys hat-n_starter_cap for 70 gold", so the server side of buying a listing works. What still needs pinning down is the client path that starts from the listing cell UI. The cell is built with UIMarketplaceListingCell.Instantiate and filled with BindListing. Its "buy-button" UIButton has to either call the purchase or, when gold falls short, raise the usual not-enough-currency NavigationPopup. That popup's NavigationButton should open the cash shop with the shop tab active. I still need to check how the cell's click handler is wired and whether the insufficient-gold dialog already exists for other purchase flows, so I can reuse it and not build a new one.

I'm writing this as a theory over two prices, 70 and 900, because both cases share all of the setup. In each case ada signs up through the login UI and the test waits until her balance is 500 gold. Bob, a raw peer, sends a CreateListingRequest for the starter cap at the given price. The listing is then fetched through MarketplaceManager.Instance.GetListingsAsync, and the single result is bound to a fresh cell mounted with TestPanel.On. That way the cell holds a real listing from the server and not a made-up one, so the listing id it sends back is one the server knows. Stubbing the listing would have been quicker, but it would not show that the id survives the round trip.

At 70 gold the test only waits for the server's buy log line and stops there. At 900 gold, which is more than ada's 500, the test waits for a NavigationPopup to be attached to a panel, clicks its NavigationButton, and then expects both Game.Instance.IsShopOpen() and an attached UICashShop. The client should check the price against the local gold balance before any request goes out, so in this case the log must not contain "ada buys". The test asserts exactly that, because a request that reaches the server and fails there would be the wrong behaviour. A price equal to the balance is an edge case. Buying at that price should be allowed, so the comparison must be strictly "price greater than balance". This test does not cover it.

Beyond the cell's click handler, Game may need a way to open the cash shop straight into the shop tab, if that does not exist yet. The popup's store action also has to close the dialog before navigating.